This form still builds on the old telleRio framework namespace. It inherits from the telleRio base form and calls the telleRio variable and conversion helpers. The shared framework now lives under CYLARIA.ENTW.iBS, and the other forms in the project are moving over to it. This form has to follow so that everything compiles against one framework and all forms share the same base class behaviour. Users should see no difference: F1 help, Enter handling and the refreshed exemption and certificate counts in the grid must keep working exactly as they do now.

Today the form imports CYLARIA.ENTW.telleRio and inherits from telleRioForm. F1 help passes telleRioVariable.GLDLLVar.Verfahren_HOME together with the form name. ProcessCmdKey turns msg.LParam into an integer with telleRioInt to decide whether Enter becomes a Tab. The count refresh binds the IDENT parameter through telleRioLng. It then writes XANZ_GLFREISTELLUNG, XANZ_UST1TG and XANZ_GLBESCHEINIGUNG back through telleRioInt when exactly one row comes back.

All of these depend on the telleRio names, and the framework now offers them under iBS. The sibling forms already make the same move. FIZAHLUNGSBED, GLADRESSEN and PAR_GLBESCHART all switch to inheriting CYLARIA.ENTW.iBS.iBSForm and use iBSEbene, iBSVariante, iBSStr and iBSLng. Leaving this form on the old base would split the forms across two framework roots. It would also probably break the build once the telleRio namespace stops supplying these members.

FIZAHLUNGSBED suggests another approach: keep the old name as an import alias that points to the new type (telleRioProgVAR = GL.iBSVariable.GLDLLVar). That works for a type reference, but it does not cover the conversion helpers telleRioInt and telleRioLng, and it does not cover the base class. It would also leave the file looking as if it still used the old framework. So I replace the references directly. The import becomes CYLARIA.ENTW.iBS, the base becomes iBSForm, the help call uses iBSVariable.GLDLLVar.Verfahren_HOME, and the conversions use iBSInt and iBSLng. The SQL, the parameter type OdbcType.Numeric and the `If dt.Rows.Count = 1` guard stay as they are.

I leave `Dim ibg As New telleRioGlobal` in place, because the other forms still create telleRioGlobal for HilfeAufrufen as well. I still need to check that it resolves once the telleRio import is gone, probably through a project-level import or another namespace. The F2 branch and the comment that F2 is not reported as handled are untouched, so their behaviour stays the same.

The main risk is that the iBS helpers convert differently from the telleRio ones. Two inputs matter here: the LParam pointer value in the Enter check, and counts that come from the database. If iBSInt handled DBNull, or a value out of range, differently, Enter could stop turning into a Tab, or the count cells could show something new. I want to confirm that the helpers are equivalent. The case with no matching address still leaves the old counts in the cells, because the guard is unchanged. Anything inside this form that reads level or variant state should also use the iBS property names, the same way the sibling forms do.

A test should confirm that the form compiles against iBSForm, and that F1 still opens help for the same home path and form name. The specific Enter LParam should still move focus to the next field, and any other Enter should reach the base handler. For a known IDENT, the three count cells should fill with the right numbers and ue_UDR.Update() should run. For an IDENT with no match, the cells should keep their previous values.